On the Chart Months toolbar, the month button pressed keeps showing as checked after the mouse wheel zooms the chart to a different number of bars. Pressing that same button again then does nothing, so the user cannot return to that span of months. The button should stay checked only until something else changes the chart's bars. Pressing it again after that should redraw its months.

Today SetupChartControls, which runs when a chart is activated, updates the chart date and reinitializes the Chart Periods bar from the active chart's bar count. It does nothing about the Chart Months buttons. Once opt6 is checked it stays checked after the wheel redraws fewer bars. Setting a RadioButton's Checked to True when it is already True raises no change, so pressing the button again cannot redraw the chart. The fix is to have SetupChartControls, which probably also runs when the bars change, clear the Chart Months buttons through a toolbar reset, unless a month button itself caused the change. Otherwise the button the user just pressed would lose its check at once. How the toolbar knows that one of its own buttons made the change still needs a look on the toolbar side. I also need to confirm the wheel path actually reaches SetupChartControls. The comment there should now say it handles bars changing as well as activation.

The existing test ChartPeriodsBarFollowsTheActiveChartsBars should pin this down. After opt6 is checked, the periods show "3" and opt6 is still checked. After the wheel event the periods show "2". Setting opt6 checked again must bring the periods back to "3", which only works if the wheel cleared it. I'll keep opt6 in a local variable so the test can check it and set it again.